When a backup dancer zombie's disco zombie owner is destroyed before the dancer dies (for example, after leaving the room), the dancer's death path and movement logic break because they assume the owner exists. The dancer should still die and be removed on every client.

On the owning client, the dancer's death handling reads the owner's 单位_迪斯科僵尸 component, decrements 人数, and then calls PhotonNetwork.Destroy. Once 主人 has already been destroyed, that lookup on a dead reference throws. Because it throws before PhotonNetwork.Destroy, the dancer is never removed locally or on other clients. 移动判断 also runs its plant search on the owning client without checking 主人, and it probably uses the owner further down. That can fail every frame once the owner is gone.

I'll keep the existing flow. I'll only decrement the count when 主人 is still alive (Unity's implicit bool covers destroyed objects), and the network destroy happens either way. In 移动判断 I'll require 主人 alongside IsMine. If there is no owner, there is nothing to follow or count for. A test should summon a dancer, destroy the owner on the summoning client, deal lethal damage from the other client, and assert that no 伴舞 objects remain on the first client.